The shovel pick-up prompt misbehaves when the player reaches the shovel during the level's opening countdown. It can throw or show early instead of appearing once the countdown ends. Right after a pick-up it can reappear. The prompt should show only after the countdown, while the player is in range, and disappear once the shovel is taken.

Right now Update has a block that hides `_buttonPickUpShovel` and sets `_oneTime` to true, which is probably the end of the countdown. Below that, it shows or hides the button on every frame based only on `_get`. So if the player walks into the trigger before that block has run, the button gets switched on and `_pickUp.text` gets written too early. Something it relies on is probably not ready yet, and that would explain the exceptions; I still need to check exactly what. I'll make both branches depend on `_oneTime`. Before the countdown ends, the method then leaves the button alone. Once the countdown ends, `_get` takes over and the prompt appears if the player is already standing there.

In the pick-up handler, `_get` stays true, and `Destroy` only takes effect at the end of the frame. If the click is handled before this Update in the same frame, the `_get` branch turns the button back on. Clearing `_get` in the handler stops that. The fork and the older `PickUp` scripts need the same treatment. A test should move the player onto the item during the countdown and check that no exception is logged. It should then check that the button shows with the right text once the countdown is over, and that it is gone one frame after the click.